In AssemblyManager.PickUpStandingPins, the loop variable `a` and the flag `temp` say nothing about what they hold, so readers must work out the method's logic. Give them descriptive names so the pin-pickup step is easy to follow, with behaviour left exactly as it is.

PickUpStandingPins walks the upPins array. For each non-null entry it makes the Rigidbody kinematic, zeroes its angular and linear velocity, and resets the rotation to startRotation. It also sets a flag, and if any entry was non-null it reparents `pins` under the first child of this transform. The flag is called `temp` and the loop variable `a`, which hides what they mean. I'm renaming them to `anyPinStanding` and `pin`, in line with the similar renames happening in PlayerTwo, OrbitEffect and PinScaner.

I'm tempted to cache the Rigidbody instead of calling GetComponent three times, but I'm keeping this a pure rename so the behaviour is plainly unchanged. Both names are local to the method, so nothing else has to change. A test only needs to show that standing pins still get frozen and reset, and that reparenting happens only when at least one upPins entry is non-null.